The tournament battle test exercises the server's protocol with a bare client: it never opens the game. So nobody checks what a player actually sees. Does ammo replace gold on the seat? Do battle points and rank update after a catch? Does the live leaderboard fill in? Does running out of ammo offer a purchase? Does the end-of-tournament summary appear and lead back to the lobby? The test should drive the real client through a full tournament battle, from registering to the return to the lobby. That also covers running out of ammo and buying more (I09).

The current test opens an `Ext` connection as player1 and sends messages directly: CHALLENGE_REGISTER, CHALLENGE_ENTER, fire, catch, leaderboard and quick buy. It then asserts on the replies and on the server's stored gold. That proves the server logic. It says nothing about whether the client enters the tournament, shows ammo, or reacts to the end of the battle. I want the same scenario played through the UI. I will reuse the `OpenTournament()` helper that the other tests in this class use. Then I click the tier cell ID_TOURNAMENT_2, click register, wait for `BCTournamentController.Api.IsJoined`, and click join.

Driving the join through the client exposes a bug in the tournament controller. When it records a joined tournament, it sets `CurrentJoinRoom = type`, the tournament type, where the room should be the tournament's `id`. The client probably uses `CurrentJoinRoom` when it enters the battle, so it would ask for the wrong room. The raw-protocol test never noticed because it supplied `id` itself. I will set `CurrentJoinRoom = id` and leave `CurrentJoinRank = type` alone.

Timing is the next problem. The server ages fish by its own wall clock. The game loop in tests is probably not tied to real time, so a fish's on-screen position could drift from where the server thinks it is. That matters now because I tap the fish at `At(fish)` rather than naming its ID. So I switch `Loop.RealTime` on once the tournament is open. Tests share one process, and a test that fails midway would leave it on for every test after it. So `Dispose` must reset `Loop.RealTime = false` first, before it quits any leftover challenge battle.

Inside the battle, the server is trimmed to a single kind-1 fish with rate 100, so one tap catches it. The first checks are that the game state is TOURNAMENT and that the seat's GoldText reads "300": ammo, not gold. After the catch I check the following:
- TournamentBattleGoldText reaches "200", which is the bet of 100 times the tier's multiple of 2.
- TournamentRankText shows "1".
- The seat shows "299".
- With the leaderboard panel open, the first slot shows "Player One" with score "200".

For I09 I set the player's `Run.Gold` to 1 on the server and fire one shot. The seat should read "0". A second tap should bring up the purchase button under `Q`. Clicking it should bring the seat to "100".

Finally I end the room by setting `EndMs` to now. The TournamentSumaryView under PopupNotify should show MyselfRank "1". The server gold should settle at 500000 − 2000 − 500 + 6000; I poll with `On`, since settlement is asynchronous. The back button only works after the popup's Start wires it, so I pause half a second before clicking it. Then the lobby's Central view must be shown, the battle object gone, and the game state back to LOBBY.

The short pauses after the fish appear and after the ammo hits zero give the client time to settle before the next input. Without them a tap could land before the client is ready. The test's name gains I09 because it now covers the ammo purchase as well.